Two card bugs need fixing. First, the last card in the deck, card 29, can never be in the opening hand, and the opponent can never draw it, because those draws stop at card 28. Only the player's refills can produce it. Every draw should cover the whole deck, 0 through 29. Second, when the player plays a card, the burst effect appears where the previous play put it, not over the slot just played. This is because the prefab's position is being set after the copy is spawned. The effect should appear over the card that was played.

Right now the opening hand in Start fills VarCard1 through VarCard5 and VarCardE with Random.Range(0, 29). The enemy's turn logic, when GlobalVars.Turn == 2 and the game is neither won nor lost, also draws VarCardE with Random.Range(0, 29). Every player refill after a play uses Random.Range(0, 30). The int overload of Random.Range excludes its maximum, so the first two cases give 0..28 and the refills give 0..29. The existing comments already say this. That means card index 29 is reachable only through a player refill. The opponent never sees it, and neither does anyone's opening hand. I don't think this is intended game design. The comments present it as a quirk rather than a rule, and the enemy cost table matches the player's.

The fix is to change those upper bounds to 30 so every draw matches the refills. I considered lowering the refills to 29 instead, but that would remove a card from play entirely, which is the opposite of what we want. I also considered adding a deck-size constant, but the refills already use the literal 30, so I'll stay consistent with them and keep the change small. I still need to confirm that CardMassive actually holds 30 entries. If it has only 29, then the refills are already indexing out of range, which would be a separate bug. Whatever the enemy cost check does with index 29 should fall into the last band of its table, and I want to confirm that band covers 29.

The effect bug is in each of the five play branches. They call Instantiate(EffectCardN), throw away the result, and then assign card_pointN's position to EffectCardN.transform. EffectCardN is the prefab asset reference, so that assignment moves the prefab, not the spawned copy. The copy is created at wherever the prefab sat beforehand. In practice each effect lags one play behind, or appears at the prefab's authored position the first time. Writing to a prefab asset's transform during play mode can also persist in the editor, which is another reason to stop doing it.

I'll cast the Instantiate result to GameObject and set its transform.position to card_pointN's position. Alternatively I could use the Instantiate overload that takes a position and rotation. But that forces me to choose a rotation, either Quaternion.identity or the prefab's own. The cast-and-assign approach keeps the prefab's rotation exactly as the current spawn does and changes only the position. The EffectCardN fields are probably typed as GameObject, which is why the cast is needed with this Unity API. I should check that before relying on it.

The explanatory comment in the first branch describes the prefab-moving behaviour, so it becomes wrong and should go. The comments about the draw ranges need rewording to say that both draws now cover 0..29. The rest of each branch stays as it is: the texture swap on CardP, the z of −0.3, the colour fade, and the refill.

For testing, a seeded or repeated run should show VarCard values reaching 29 in Start and in the enemy draw, and never reaching 30. For the effects, after playing card 3 the new effect instance's position should equal card_point3's position even on the first play. The prefab asset's transform should stay unchanged after any number of plays.